When a batch of commands starts with a stored procedure call, the generated call text does not use the batch's own bind variable names. Those names run from :V0 and match how the array-bound parameters are bound. The procedure's arguments should be written with those same names so that batched procedure calls bind correctly.

Right now, when the first command in the batch is a procedure, m_commandText comes from commandInfo.ProcedureBuilder.GenerateNativeProcedureCall() with no arguments. The builder then picks its own bind names for the arguments. For non-procedure commands the code walks commandInfo.Parameters and names them in order. A procedure call that doesn't follow the batch's naming from :V0 probably won't line up with the array-bound parameters set up above it.

I'll switch to an overload that takes a StringBuilder and a ref starting index. I start the index at 0 so the names begin at :V0 and follow the command's parameter order. Passing the index by ref lets the builder report how many names it used, which could matter later if more text were appended. The overload itself, and any changes to the other callers of the old method, still need to be checked in the builder. A test should batch a procedure with array-bound parameters and check that the text names the arguments :V0, :V1, and so on in order, and that the values bind to the right arguments.